When a Child Safe check falls due within the alert's days, the next program start opens an alert window. Today the steps driving the Child Safe dialogs never report what that window lists. A test therefore cannot confirm which people's checks raise an alert at start-up. The steps should print the alert rows so the start-up alert can be tested.

Answer in ChildSafe_Steps handles the Child Safe dialogs the steps open, such as ChildSafe_Load_Records. For any other window it returns False, and Areas_Host deals with that window. The start-up Alert_Display is one of those windows. It is left to the host, which probably closes it, and its CarePlus_Alert_Displays grid is never read. So nothing in the output shows which alerts fired.

I'll add one line at the top of Answer. When the window is an Alert_Display, it prints "CHILD SAFE ALERTS" followed by each grid row's first two cells separated by a space, the rows joined with "|". Answer still falls through, so closing the window stays with the host, as the comment says. That is the smallest way to get the rows into the output without changing who handles the window.

A test should seed two records. One is High, due in 5 days. The other is Low, due in 30 days. It should set the schedule to 7 days and then start the program again. The output should contain "CHILD SAFE ALERTS Youth Leaders\Police Check Expires 1", which is Mary's check and not Ann's.